When a run moves into Malicoco, Secret Spiral or Traviata, the sprites stay as the scene set them, which is right. But Listen.cell, iswhite and iswhitePan keep whatever an earlier world's Start left behind, so the result depends on play order. These worlds should reset those fields to their run-start values.

Right now the branch in SkinManager for "Malicoco", "Secret Spiral" and "Traviata" is empty. Its comment says these worlds change nothing. That holds for the sprites, but Listen.cell, iswhite and iswhitePan are shared across Starts in the same run. If an earlier world such as Fondue set them, they stay set when one of these worlds loads. The current test hides this: it sets "PF_5" and the white flags by hand and then asserts they survive. I want these worlds to put the three fields back to the values they start the run with, which I understand to be "PF_11" and both flags false. I'll set them directly in that branch and leave the sprites alone. I also need to rewrite the comment so it no longer claims the branch changes nothing.

For the test, I'll rename it and drive it through a real earlier Start instead of hand-setting the fields. It runs Fondue first and steps a frame, then switches to "Secret Spiral", builds a new skin and steps again. It asserts that cell is "PF_11", that neither iswhite nor iswhitePan is true, and that the back Image sprite is still null. That pins down both halves: the fields are reset and the scene's sprite is untouched. Fondue probably sets those fields to something else, which is what makes it a useful earlier world. I still need to check that in its branch.